The SharePoint 2016 and 2013 setup calls to `sharepointApp.Initialise` pass `processNames` and `dynPlaceValues` arguments. These no longer match how the app is initialised now that the performance-monitor config takes a single set of replace patterns. Those branches need to initialise against the current signature so the SharePoint app builds and starts for these versions.

Right now the "2016" and "2013" cases each set `dynPlaceValues["[VER]"]` and `ps.isPSV2 = false`. They then call `Initialise` with the SharePoint constant, `lastCreatedJSONNum`, the version-specific XML name, and named arguments `processNames: null` and `dynPlaceValues: null`. The collector is now configured through a `PerfMonServiceConfig` that carries only an XML name and an optional `replacePatterns` dictionary. `Start` applies that dictionary as plain key-to-value string replacements on the XML and skips the step when it is null. The app-side `Initialise` signature probably changed to match, so the old named parameters would not compile.

I'll switch both calls to pass `replacePatterns: null` and keep the same constants and ordering. Passing null keeps today's behaviour of no substitution. Even though `[VER]` is set just above, the call never forwarded it either. The "2010" branch and the `Initialise` definition itself still need checking for the same update. A test should check that both versions load their own XML and that a null pattern set leaves the XML unchanged.